The author-name parsing code in the client uses placeholder local names that explain nothing. There is a counter called `num` that fills the leftover given-name tokens once the surname has been taken from the front. There is also a boolean called `flag` that records whether an abbreviated initial was found. It controls how the surname is placed and is also the method's return value. Anyone reading or changing this logic has to work out from scratch what these variables mean. Please give them descriptive names. Behaviour, including what the method returns, must stay exactly the same.

In the surname-first path, the code copies the tokens of `authorNameSection` that come after `familyNameSection` into `firstRestNameSection`. It then hands them to `ChineseSpellNameDisport`. The index into the new array is called `num`. It is really just the write position into the remaining given-name tokens, so `restIndex` says what it is. The loop bounds and the array length stay as they are.

The larger method is the one that fills `nameSection` and `familyName` from `authors`. Its boolean `flag` starts false. It becomes true when a token is recognised as an initial, either in the first branch or in the two-letter upper-case branch. That two-letter branch only applies when `hasPoly` is false and the token is neither an English surname nor a spell surname. Later the boolean decides whether the surname is fixed by where the initials sit. It also gates the hyphenated-surname swap, where "J Smith-Jones" keeps "Smith-Jones", and it is returned. The comment already says the return value only reports that an initial was found, so `hasInitial` matches what is documented. The comment about a single token leaving the value false mentions the variable by name, so I will update it too.

I could make bigger changes, such as extracting helpers or replacing the manual copy loop with `Array.Copy`, but I am limiting this to renaming. That keeps the work easy to review and carries no behavioural risk. The same naming cleanup is going on in other files of the Business layer, where `flag`, `num` and `array` are becoming names like `allUpper`, `tagsRemain`, `knownColumnCount` and `numbers`. This method should be consistent with them.

Every use has to change together. That means the declaration, both assignments, the `if` that checks it, the hyphen condition and the return. Otherwise the code will not compile. No public signature changes, so callers are not affected. To test this, pin down existing outputs. A single token should return false. An input with an initial, such as "J Smith", should return true and give the same `familyName`. A hyphenated case should still pick the hyphenated surname. The surname-first path should produce the same `firstRestNameSection` and order.